A sprint can be fired again straight after the previous one, so players can chain sprints by swiping repeatedly. A sprint should be allowed at most once per one and a half seconds, still only for a role above zero with no jumps left.

Today a sprint starts when the role is above zero and `MyJumpNum` has reached zero. `ToSprint()` runs and `curTime` is stamped, but `curTime` is probably shared with other timed behaviour. So nothing records when the last sprint began, and nothing spaces sprints apart. I plan to stamp a dedicated `curSprintTime = Time.time` next to `curTime` when `ToSprint()` fires, instead of reusing `curTime`, so the cooldown cannot be reset by unrelated events. The sprint branch then has to refuse a new sprint until 1.5 seconds have passed since `curSprintTime`. That check and the field's declaration and starting value still need a look.

I am also tightening the existing test in the same place. It keeps the role-zero case, where speed stays 10 and the feitian effect is not shown. It then checks that one swipe with jumps left keeps speed at 10. Next it spends the jumps and waits 1.5 seconds, so a cooldown counted from the start cannot block the first sprint, and it expects speed 30. A second swipe 0.3 seconds later must leave speed at 10, which pins down that a repeat inside the window gives no new sprint.